After a company is selected, the connection string written for the forms uses the default connection pool. The forms leave their connections open, so a long session can use up the pool. The company connection should allow as many pooled connections as the DATABASE3 connection used by selectcom_name.

SelectCompany builds the company connection string from lbldbpath.Text and the company name. It targets .\SQLEXPRESS with a user instance and AttachDbFilename pointing at <folder>\<COMPANY>.mdf. It writes that string to connectiond.txt, connection.txt and connectionduplicate.txt, and the forms read their connection from those files. The string sets no Max Pool Size, so the default applies. The forms open connections and do not close them, so each one holds a pooled connection. After enough form work, probably in a long test run or a busy session, a new open waits for a free connection and then times out. DATABASE3's string already works around this with a large pool, as the selectcom_name comment points out.

Closing every connection across all the forms would be the real fix, but that touches a great deal of code. Instead I set Max Pool Size=9999 to match DATABASE3, and I add it before AttachDbFilename so the path stays at the end of the string. The test Session.Con helper builds the same string and must stay identical to it, or the tests would pool separately from the application. A test should drive many forms in one company, as the jobs and service tests do, and check that no open times out.